Export today cannot put a watermark on the image; users want to stamp an image file or a line of text over what they export and see it on the shown image too. The composer interface used by the export path now declares watermarking and an export overload that takes a sharpening choice. This engine class has to provide both so export works through it.

This class wraps `_composer` and forwards calls to it, for example `GenerateDataForExport(size, saveTransparency, collectPerformanceLog, tokenSource)` and `GetToolParameters`. The composer interface used by the export path now requires `AddImageWatermark`, `AddTextWatermark`, `SetWatermarkSettings`, a `WatermarkApplied` event, and a `GenerateDataForExport` overload with a `SharpenTypes` argument. The engine's `IComposer` gains the same watermark members but no sharpening parameter, so this class does not yet satisfy what export expects.

I plan to forward the three watermark calls straight to `_composer`. I'll expose `WatermarkApplied` with add and remove accessors that subscribe on the composer, rather than re-raising a local copy, so no handler bookkeeping lives here. The engine composer has no sharpening step, so the new overload ignores `sharpenType` and renders at the asked size; its doc comment should say this so nobody expects sharpening. The other members the interface now lists probably still need a look in this class. Tests should check that the image and text calls reach the composer, that an empty image path removes the watermark, and that a handler added through the event fires when the composer raises it.